Serializing one of our entities with Newtonsoft.Json changes the live object. A null Note, for example, is still an empty string after the write. Serializing should leave no lasting trace on the instance, so later code and change tracking see the original nulls.

Today OnJsonSerializing rewrites the instance's own fields before the write. A null Descrizione or Note becomes "" and a null Ts becomes an 8-byte array. OnJsonSerialized is empty, so those placeholders stay on the object. OnJsonDeserialized already maps the empty Note back to null for incoming JSON. The simplest fix is for OnJsonSerialized to call OnJsonDeserialized, so one routine owns the reversal. I prefer that to duplicating the checks. I also prefer it to reworking serialization to stop mutating fields, which would be a much larger change across many entities.

There are edge cases. A Note that really was "" comes back as null, which already happens on deserialize. Ts probably stays an 8-byte array, and the doc comment only promises Note. The same pattern repeats in sibling entities, and some need their deserialize hook extended for date placeholders. Doc comments must be updated too. A test should serialize an instance with a null Note, check that the JSON carries "" and that Note reads null afterwards, and check that serializing twice gives identical output.